The clock widget keeps the rounded minute value in a class field, even though it is only needed while building the text within a single frame's Update. This makes the widget's state look larger than it is. Please tidy it up without changing what the clock displays.

Right now `Update` fetches the formatted date from `Services.DateTime`. It rounds the minutes down to a multiple of 5 and writes the result into the field `mDisplayedMinutes`, which starts at 0. It then formats `m_DateTimeText.text` as hours, a colon, and the minutes, with a leading "0" when the value is below 10. Nothing else in the class reads the field. It is overwritten every frame before use, so it carries no state between calls. Keeping it as a member only suggests a persistence that isn't there.

I'll turn it into a local `displayedMinutes` inside `Update` and delete the field. The computation and the formatting stay identical. I'm not adding caching to skip text updates when the value hasn't changed, because that would be a behavior change, not a cleanup. Since the field is private, no other code can depend on it. A test should pin the output: 12:07 renders as "12:05", 9:03 as "9:00", and 9:59 as "9:55".